Several declaration form loaders fill sheet cells from configuration by first storing each `OD_SB_Config().GetValue` result in a throwaway local (`content1` to `content4` and similar) and then assigning it on the next line. The extra temporaries add noise and make the cell-to-setting mapping harder to read. Each cell should be assigned directly from its configured value, with the behaviour left exactly as it is.

Right now the loader reads four configuration values and writes each into column 8. Rows 4 and 5 both get `单位税收协议管征日期`, row 6 gets `单位纳税人定期定额单户代征协议截止日期` and row 7 gets `单位纳税人定期定额委托代征协议截止日期`. Each value goes through a named local that is used once and never again, so nothing is lost by assigning the `GetValue` result straight to `sv.Cells[r, 8].Text`. Order stays the same, and so do the number of `OD_SB_Config` instances, the keys and the target cells, so any side effects in `GetValue` happen as before. I'm deliberately not folding rows 4 and 5 into one read, and not sharing a single config instance. Either would change how often `GetValue` runs or how many `OD_SB_Config` instances are created, and that goes beyond a tidy-up. The comment about rows 4–7 stays accurate.

The same pattern exists in sibling forms: rows 10–12 of column 11, filled with fee types, VAT surcharge rates and stamp-tax period values. There are also the `GetShuiQi` helpers, which keep a temporary before returning. Those should get the same inline treatment so the forms stay consistent. No test should need to change. Any check would just confirm that the cells still hold the configured strings after load.